The server's COM interop interface has no way for .NET clients to reach the server's departments, location groups or locations. The scheduling server exposes these collections, but callers using the managed binding cannot read them without falling back to raw late-bound reflection. Please expose them as read-only properties on the server interface, typed as the matching collection interfaces. That way client code can enumerate departments, location groups and their member locations the same way it already reaches resources and other collections.

The server interface in this file is an IDispatch-style binding. Every member carries an explicit DispId along with PreserveSig/InternalCall runtime method attributes: DeleteResourceWithTimeConstraints uses 0x272, GetResourcesFromIdsWithKnowType uses 0x8a7, and MakeAuto/MakeManual use 0x1c9/0x1c8. The interface has no Departments, LocationGroups or Locations accessors. The library gives no dispatch ids for these three properties, so I cannot copy them the way the neighbouring members were written.

I leave DispId off these three getters. The runtime then resolves them by name through IDispatch. That matches what I'm doing for ILocationGroup.Members. I'd rather not make up numbers: a wrong id could silently hit another member. The comment on MakeAuto/MakeManual already warns that swapping adjacent ids would silently invert the behaviour of both calls. Each getter gets the same MethodImpl flags and a MarshalAs(Interface) return, like its neighbours. Departments returns IDepartments, LocationGroups returns ILocationGroups, and Locations returns the Locations type. ILocationGroup.Members uses that same Locations type, so the two stay consistent. I document the name-based lookup once, above Departments.

These types have to exist alongside this change. ILocationGroup is new and carries a freshly generated Guid, because no IID for it is known. IDepartments and ILocationGroups, plus their element types, still need a look to confirm they are defined. A test against a live server should check that each property returns a non-null collection, that enumeration works, and that a group's Members resolves. Name lookup fails only at runtime, so a misspelled property name would otherwise go unnoticed.